The entity message classes, such as ReplicationGroupEntity, SiteEntity and DriveEntity, live in the DorreTo namespace. They should live in CvEntitiesMsg, the namespace the rest of the message framework expects. The class definitions and list element type names they report should also name CvEntitiesMsg, so that lookups by qualified name such as "CvEntitiesMsg.Tag" resolve and the entities stay consistent with each other.

Today ReplicationGroupEntity sits in namespace DorreTo, and the namespace is written out as a string in three places. getClassDef returns a Cdef that pairs "ReplicationGroupEntity" and "DorreTo" with the id 312893430. The tags property carries XmlManagedMsg.List("DorreTo.Tag"). The attribute lookup for field 3552281 builds a ListAttribute("DorreTo.Tag"). Renaming only the C# namespace would leave these strings pointing at a type name that no longer exists. Anything resolving the list element type by qualified name would probably fail, so the literals have to move together with the namespace declaration.

I'm keeping the numeric ids as they are: the class id 312893430 and the ProtoMember 3552281. Only the namespace string changes. Comments in sibling files say the ProtoClass id and the Cdef id must stay equal, and I leave that pairing alone. The same edit is needed in every entity that uses DorreTo, including SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. Tag itself and any callers with using DorreTo still need a look. A test should check that getClassDef reports "CvEntitiesMsg". It should also check that the ListAttribute for field 3552281 carries "CvEntitiesMsg.Tag" and that this name resolves to the Tag type.